The method in DungeonConfig that reads dungeon prizes from Swrve remote attributes is hard to follow. It checks a list it has just created for null. Its loop starts the index at -1 and increments it by hand at the top of the body, and the body sits inside a stray extra block. The behaviour is right, but the shape invites mistakes when someone edits it. I want it cleaned up so it reads plainly, with no change in which prizes are loaded.

The method gets SwrveHelper.Instance, builds a new List of Prize, and returns early if either is null. The list can never be null right after construction, so that half of the guard is dead and only the swrve check matters. The loop is an infinite for that starts i at -1 and increments it as the first statement, so the first index read is 0, the same as a normal loop. Everything after that sits in a bare nested block that adds indentation and nothing else. For each index it reads Prize{i}Type and Prize{i}Count from the "DungeonPrizes" group. It stops at the first empty type or non-positive count, and otherwise converts the type with ConvertToPrize and adds the prize.

I'll reduce the guard to swrve == null and write the loop as i = 0 with i++ in the header. I'll drop the extra block and keep the body as it is. I'm not turning it into a while loop or pulling out a helper, because the existing comment describes a for-style scan over indices and a small edit is easier to review. Behaviour has to stay identical. Indices start at 0, both break conditions keep their order, and the later check that an empty list keeps the asset's prizes is untouched. A test should pin down that Prize0 is read and included, and that scanning stops at the first missing type or zero count even when later indices are set. It should also cover a missing SwrveHelper returning without changes.